This strategy code has accumulated noise that makes it harder to read and maintain. It uses redundant `base.` qualifiers, lambdas with explicit parameter types, casts that do nothing, and nullable checkbox states that are copied into a temporary and tested in two steps. The end-time line drawing also looks up the Eastern time zone by name on every redraw. I want this tidied so the intent is obvious at a glance. Trading behaviour must not change at all: loss-limit warnings, take-profit handling on decrement, stop scaling on increment, and the end-time line position should all stay exactly as they are.

`ApplyDailyLossRiskLimit` reads buying power and realized P&L through `base.Account`. Since nothing shadows `Account` here, `Account` alone is the same call. The label lookup uses `FirstOrDefault((TextBlock x) => ...)`, but the type is already known from `OfType<TextBlock>()`, so the annotation adds nothing. In `OnPositionIncrementButtonClick`, `(double)quantity / (double)(quantity + Contracts)` casts both sides. Casting the numerator is enough to keep floating-point division, so `slDistance` keeps shrinking by the same ratio.

The decrement handler is the part that needs care. It stores `tp1EnabledCheckbox.IsChecked` in a `bool?`, checks `isChecked != null && isChecked == true && !tp1Hit`, and then reuses the same variable for `tp2EnabledCheckbox`. For a nullable bool, `== true` already gives false when the value is null, so comparing `IsChecked == true` directly is equivalent. It also removes the reassigned temporary, which makes it easy to mix up which checkbox is being tested. An indeterminate or null checkbox still counts as unchecked, and the early return for a flat position or a quantity below `Contracts` stays the same.

`DrawEndTimeLine` calls `TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time")` on every draw. That lookup doesn't change at runtime, so I'll resolve it once into a member named `estZone` and reuse it. The conversion from `DateTime.UtcNow` keeps using the same zone. I need to initialise that member before the first draw can happen, and I should check where that initialisation fits in the strategy's state handling.

In the other files touched alongside this, the dispatcher call can take `ApplyDailyLossRiskLimit` as a method group without wrapping it in `new Action(...)`. The saved panel state reads `position.left` and `position.top` instead of `Item1` and `Item2`, so the panel's `GetPosition` probably needs to return named tuple elements, and any other callers of it need a look. For tests, I want to pin down a few cases. The decrement path should behave the same with each checkbox null, false and true, with `tp1Hit` both set and unset. The increment path should scale `slDistance` by quantity over quantity plus `Contracts` as a fractional value. The end-time line should be placed at the same Eastern time as before.